The test suite starts the game several times in one process, and each start inherits statics that an earlier start filled or moved on. These include the font and kreds tables, the sign-in state, the overlay, the menu page and tutorial step, the menu's zoom origin and the map's scroll. The XNAEntry component from an earlier start also keeps running alongside the new one. Because of this, tests need workarounds: branching on whether sign-in already happened, healing the hero each round, and looping until the treasure room appears. Every start should instead see the game as a new process would, so that the tests can replay the example's recorded run exactly and check its full ending.

Today OnPrefs clears only g_bitmapFontData and g_kredsLookup before building. Other test files do the same resets themselves, and the lists differ. Some add a new SignInController, set the overlay to OverlayMode.Null and clear IAPViewerActive. One test also puts NextMenuState back to TitleScreen and tutorialmode to None inside its play callback. Build finds or creates the "XNAEntry" GameObject and adds a new XNAEntry component each time. Since the object is kept across starts, any earlier XNAEntry still sits on it and is still enabled, so both tick the game and each frame runs twice. That double tick, together with the leftover ResetVertical and map scroll, is probably why the battle test's taps and rolls drift from the example's run.

I want one helper that puts every such static back as a fresh process has it, and I want all the setup paths to call it. That way the list lives in one place instead of being copied with small differences in several test files. I am adding two statics beyond what the callers reset now. Game1.ResetVertical goes back to true, because the menu's one-shot zoom origin sits 12.5% below centre, and that origin decides where a battle's and a treasure room's taps land. The map's scroll also needs a reset, since a town visit leaves it on the town; WorldMapHorizontalLocationManager.ForceReset() handles that. I am deliberately not destroying the GameObject. It stays as one scene, and its UnityWebRequest companion is reused, so I only disable the earlier XNAEntry.

To find that earlier component, I keep the last one Build made in a static field and set it to enabled = false before adding the new one. Searching the object's components would also work, but one field is simpler and only disables the most recent entry. That is enough as long as every earlier one was disabled when it was replaced.

With starts isolated, the battle test can drop its sign-in branch, its per-round healing and its 40-round cap. It can tap the sign-in pop-up every time, play exactly 13 rounds, reseed, and then assert the full ending. That ending is the treasure room at MaximumRoomsOnThisLevel + 1, then the story scene, results and the map. This only passes if no other test run earlier in the process has leaked state into it.